When a WmsException is serialized, for example across an AppDomain or remoting boundary, its WMS error messages and exception codes are lost. The deserialized copy reports no codes or messages. Both should survive a serialization round trip so that callers can still inspect them.

The serialization constructor for WmsException only forwards SerializationInfo and StreamingContext to the base Exception constructor. The class also holds two arrays of its own, _message (string[]) and _code (ExceptionCode[]). Exception's default serialization writes only its own fields, so these two arrays are never written. On the receiving side they come back null, and the members that read them, probably including the description getters, return nothing or throw.

The usual fix is to override GetObjectData, call the base implementation, and add both arrays under fixed names such as "WmsMessages" and "WmsCodes". The protected constructor then reads them back by the same names. ExceptionCode needs to be serializable, which it probably is if it is an enum. A null array should still serialize as null. A test should serialize a WmsException with several codes and messages through a formatter, deserialize it, and check that both arrays and Message match the original.